The user test suite only proves that a fresh user can register and log on, and that a wrong password is refused. None of the other flows the login and user screens depend on are covered: refusing a duplicate registration, auto logon with a saved password, an empty user name, the startup version check, the user panel's info and level, a token replaced by another client, notices, logout, Jyt activation, and password reset by SMS code. The version check and the SMS-code flows also need to accept the typed requests the screens send. All of these flows should run against the stub server so regressions surface.

Today `RegisterAndLogon` builds a `RegisterUserRequest`, runs USER/REGIST, asserts success inside the helper, and then calls `Logon`. Because the assertion is built in, no test can register a name a second time and look at the refusal. I want to split out a `Register` helper that only builds and runs the request and returns the event args. `RegisterAndLogon` keeps its behaviour by asserting on `Register(...).Result` before logging on. I prefer that to giving `RegisterAndLogon` an "expect failure" switch, because the duplicate case needs the raw results, not a pass/fail flag. The existing logon test can then register "logon01" again and pin the exact text the register dialog shows, "用户名已经存在", along with `InvitationCode` 2.

For logon, two edges matter. Auto logon sends back `Results["PASSWORD"]` from the first logon exactly as saved, without hashing it again. A test should prove that this value is accepted, otherwise the "save password" option quietly breaks. An empty user name should surface as a `JobFailedException` from `Jobs.Run`, not as a result code.

The startup version check needs a USER/GETCURRENTVERSION module. It takes a `GetCurrentVersionRequest` as service input and puts a `GetCurrentVersionResponse` under `BusinessFieldName.SERVICE_RESPONSE`. The version number it reports should equal `DefaultConfigUtils.Default.VERSION`. The SENDVCODE and VERIFICATIONVCODE modules only fill their protocol requests through `AutoApply` from loose parameter keys. I will map a typed `SendVcodeRequest` or `UpdatePwdByVcodeRequest`, when one is supplied, onto the keys those requests already read ("username", "mtype", "recipient", "newpass", "vcode"). That is less intrusive than teaching `AutoApply` about contract types. The tests pass these requests under the "request" key. I still need to check that this matches `BusinessFactor.SERVICE_INPUT`, or the mapping never fires.

The user panel test runs QUERYINFO. It checks the returned `UserInfo`: the name, and a `UserLevel` of 1. It checks that the context now carries the user with `IsSign` false and a level with the TRIAL flag. It checks that `UserTypeString` reads "体验用户". For a token replaced elsewhere, I log the same user on a second time straight through the protocol-level `UserLogonRequest`, which simulates another client. I alias that type because its short name probably clashes with a contract type of the same name. QUERYINFO should then return ERROR_STATUS with status 16. After logout the context token should be null. A later QUERYINFO should throw with a message containing "higher User Level", since the engine checks the level before the module runs.

Notices should come back with no "%" left in any content, so the broadcast shows readable text. Jyt activation needs an account seeded on the stub server. A correct pay password should activate the user, and the next logon should carry the LOGON level flag. A wrong pay password should give ERROR_STATUS. The reset flow sends a code to the mobile number derived the same way `Register` builds it. A wrong code "000000" must fail with a `statusinfo` entry. The real code then comes from the stub's record. After a successful reset, the old password must fail and the new one must succeed.

These tests rely on stub server state helpers (`AddJytAccount`, `LastVcode`) and on the fixture exposing `Server.State`. Those still need a look, and may need adding. Each test uses its own user name so they stay independent within the shared collection.